When the setup cleans up after an uninstall or a failed install, it deletes the Logs, bin, TLibBio, install-path and root-path folders. If a file in one of those folders is read-only, or access is otherwise denied, the delete fails hard. The page then fails instead of trying again the way it already does when a file is still locked. Access-denied errors during these deletes should get the same single retry after a short pause, so that one stubborn file does not break the whole cleanup page.

Each cleanup block wraps the delete in a try and catches only IOException. On a catch it logs a "Retrying to delete … folder!" message, sleeps 10 ms and has one more go. DirectoryInfo.Delete(true) reports a read-only file or a denied ACL as UnauthorizedAccessException, not IOException. That exception escapes every one of these catches and takes the page down. A locked file and a denied file are both conditions that can clear in a moment or on a second attempt, so they belong on the same retry path.

I could add a second catch clause for UnauthorizedAccessException in each block. That would duplicate the retry body five times, once each for logs, bin, TLibBio, installpath and rootpath. An exception filter, catch (Exception ex) when (ex is IOException || ex is UnauthorizedAccessException), keeps one body per block and still lets any other exception propagate as it does today. The filter needs using System for Exception and UnauthorizedAccessException. I'll also reword the comment on the logs block so it mentions read-only files. The retry itself is unchanged. If the second attempt also fails, its exception behaves as before, and I'm deliberately not stripping read-only attributes here.

Elsewhere in this pass, IsDirectoryEmpty starts treating an unlistable folder as not empty, so emptiness checks around these deletes won't throw on access denied either. A test should put a read-only file inside each folder and check two things. The "Retrying to delete … folder!" message should be logged, and an UnauthorizedAccessException from the first delete should not escape the catch that surrounds it. A second test should confirm that an unrelated exception type is still not swallowed.